The CSV export for open work orders ("OTAbiertasWWExportCSV-….csv"), and the shared routine that restores saved column settings, are full of casts that do nothing. There are numeric casts around values passed to StringUtil.Str, element casts on reads from the grid-state and columns-selector collections, and int or long casts on counter increments. They make the export code harder to read and review, and they hide which conversions actually matter. Please remove the redundant casts. The exported file name, the header line, every row's contents and formatting, and the filter loading must stay exactly the same.

The export procedure does three jobs. It builds a random file name, writes a header line from the visible columns of AV16ColumnsSelector, and writes one line per record. Before that it reads dynamic filters and filter values out of AV68GridState. Throughout, it wraps expressions in casts that add nothing. AV14Random is already an int when it goes through (decimal) into StringUtil.Str. Results of Item() on gxTpr_Dynamicfilters, gxTpr_Filtervalues and gxTpr_Columns are cast to SdtWWPGridState_DynamicFilter, SdtWWPGridState_FilterValue and SdtWWPColumnsSelector_Column. Loop counters such as AV134GXV1, AV227GXV2 and AV228GXV3 are bumped with (int)(x+1), and AV25VisibleColumnCount with (long)(x+1).

The increment casts are the easiest to drop. An int plus the literal 1 is already an int, and a long plus 1 is already a long. The result type and any wraparound behaviour stay the same. The companion routine in wwpbaseobjects has the same pattern on AV10GXV1 and AV11GXV2, so I'm cleaning both together to keep the style consistent.

The element casts are only redundant if those collection properties are typed generic collections whose Item() already returns the SDT type. If Item() returned object, removing the cast would not compile. So I still need to confirm the declared types of gxTpr_Dynamicfilters, gxTpr_Filtervalues and gxTpr_Columns. I also considered keeping the casts "for safety". But if the collection is typed, the cast only adds noise and changes nothing at runtime. If it isn't typed, the compiler will tell me at once. So I am not relying on the cast to hide a problem.

The (decimal) casts into StringUtil.Str need the most care. C# converts every integral type to decimal implicitly, so for AV14Random, A1380OTHDL and A1389OTKilometraje the value passed is identical. The risk is overload resolution. If StringUtil.Str has overloads for both decimal and double and I pass an int, neither conversion is better and the call becomes ambiguous. If an integer-typed overload exists, it could be picked and might pad differently. I still need to check the Str overloads and the declared types of A1380OTHDL and A1389OTKilometraje, which are probably integral. The output must stay fixed-width: 42 written as "    42" at length 6, and 15000 as "     15000" at length 10. After Trim, the file name must still read like "OTAbiertasWWExportCSV-4821.csv".

Everything else stays as it is. The header still gets a leading ';' for each visible display name, and semicolons inside names still become ','. The selector comparisons such as "OTAGENTE" and "TFOTHDL" do not change. The loop bounds use <= Count with 1-based Item indexing, and that stays. The filter loop still lets a later duplicate filter value overwrite an earlier one. I leave out any cast whose removal would change the static type, such as the integer conversion of NumberUtil.Val results in the filter loading.

A test should export a small set of open work orders with a known column selection, including hidden columns and a column name containing ';'. It should compare the header and rows byte for byte against the current output, with special attention to the padded HDL and kilometraje fields. It should also load a grid state with one, two and three dynamic filters, and with repeated filter values, to confirm the same filter variables come out. Finally, restoring saved column visibility and order should behave exactly as before.